The TaxisDrvAPI layer no longer builds against the current driver library. The public API keeps its own enums, such as TypSpravy for message types, the print-output choice TlacVystup and the message-group setting, while the driver and CHDU layer use their own types, such as EMessageType and TaxisDrvPrintOptions. The compiler rejects the places where one is handed straight to the other. Some internal helper calls also use method names that do not resolve. I want the API to compile again with the same behaviour for callers, including the same message type, filter and print-output semantics.

In this file the block-status and message-status builders copy a CHDU block index's MessageType straight into the TypSpravy property of TaxisBlokChduStatus and TaxisSpravaChduStatus. The filter check passes that same driver value to Array.IndexOf<TypSpravy> over filter.TypySprav. The message-filter builder goes the other way. It adds each TypSpravy from pars.TypSpravy to a list that becomes ChduFilterMessages.MessageTypes, and it assigns pars.SkupinaSprav to MessageGroup. All of this only compiles if the API enum and the driver enum are the same type. They are not, so each of these sites is a type error. There is no translation step between the public surface and the driver, only direct assignment.

I plan to add an explicit enum cast at each boundary. I will cast to TypSpravy when reading from the driver. When writing into the filter I will cast to global::TaxisDrv.CHDU.EMessageType and global::TaxisDrv.CHDU.EMessageGroup. The print paths in the other files need the same treatment toward global::TaxisDrv.TaxisDrvPrintOptions. I use the global:: prefix because inside namespace TaxisDrvAPI a bare TaxisDrv reference is easy to misresolve, since TaxisDrv is both a namespace and, as TaxisDrv.TaxisDrv, a class. One option is to write switch-based converters for each enum pair. That would be more defensive, but it adds many new mappings that could drift, and the direct assignments so far imply the numeric values line up. Casting keeps the behaviour of the existing code exactly. I still need to confirm that the underlying values really match, member by member, for message types, message groups and print options.

The cast also changes one edge case. An unknown driver value no longer fails at compile time. It turns into an unnamed TypSpravy value and simply goes unmatched in the filter. Likewise, a caller's TypSpravy that has no CHDU counterpart reaches the driver as a raw number. I think that is acceptable, but it is why the value alignment matters.

Separately, the ERR-803 branch in the unsent-report method calls this.xr, which does not resolve. The other files route the same "xg != null" forwarding through CallREST, so I will call CallREST here with the same arguments. I still need to check that a CallREST overload actually takes (object, string, Type) and treats that message string the way this branch expects. The ERR-803 text itself stays unchanged. The neighbouring files get the matching fixes: RestTaxisCall becomes CallREST, CreateDriver becomes aqm, and TaxisDrvAPISendStatus references get global:: qualification. Any further files that still use the old names or pass enums across the boundary need the same sweep.

A test should pin down round-trips. A block or message read with a given EMessageType must report the matching TypSpravy. A filter built from chosen TypSpravy values and a group must produce ChduFilterMessages with the equivalent EMessageType values and EMessageGroup. Each TlacVystup value should map to the intended print option, especially HTML and TlacAjHTML, because the HTML return depends on them. Finally, with xg set, the unsent-report call should still take the REST branch carrying the ERR-803 message.